The field that holds the barcode currently being scanned in the bill screens has a meaningless name. It is read and cleared in many places: the scan handler, each branch that adds goods to the detail table, and helper code in other classes. That makes the barcode-only duplicate check hard to follow and easy to break, for example by clearing the value before it is recorded. The field should get a descriptive name everywhere it is used, including comments that mention it. Scanning, duplicate rejection and list recording must behave exactly as they do now.

When a barcode is scanned, the scan handler stores the trimmed text of EText_Barcode in a field called pKYpKuvBkB. If User_Privilege.IsBarCodeOnly is set and Add_BarCodeList already contains that value, the user sees "条码在单据列表已存在\n请重新扫码！" and has to scan again. In this file, each branch that finishes adding goods refreshes GoodsNumTextView and moves focus back to the barcode box. When the privilege is on, it then appends the value to Add_BarCodeList unless the list already holds it, and resets the field to "". The block at the end of the push-down method also checks that the field is not "" before appending it.

The whole problem is the name. pKYpKuvBkB tells a reader nothing, yet the order of "record, then clear" is what keeps the barcode-only feature correct. A helper class already carries a comment saying the list update "must run before pKYpKuvBkB is cleared below". That comment only makes sense if you already know what the field means. I want a name that states the field's role, and Current_BarCode does: it is the barcode of the scan in progress.

The repeated blocks invite a refactor. The contains-then-add-then-clear sequence shows up in many branches, and a shared method or a property with clearing logic would remove that duplication. I am not doing that here. Some blocks differ slightly: one checks for an empty value, and some are followed by user_d.Dispose() while others are not. Merging them would change structure and call order in code that runs inside UI-thread callbacks. A plain rename leaves every condition, every assignment and their order exactly as they are, so it is easy to review. Consolidation can be its own change.

Other classes reach the field through an instance, as in ads.Current_BarCode, so it has to keep its current accessibility. I am only changing its name. Every use has to change in the same step. That covers this activity's branches, the scan handler in another class, the helper that records and clears through ads, and the spot that resets the field after writing the goods summary. The comment there notes that an exception thrown before the reset leaves the value set, and the rename does not change that. Comments that name the field need updating too, or they will point at something that no longer exists. The compiler will catch any code reference I miss. I still want to search the project for the old name as a string, to rule out reflection, serialization or resource lookups that would fail silently.

The rename keeps every existing condition exactly as it is. For example, only the final block skips empty values. I am not claiming that difference is right. I am only making sure this change does not alter it, and it can be looked at separately.

A test should show that behavior is unchanged. With IsBarCodeOnly on, scanning a barcode and adding its goods should put that barcode in Add_BarCodeList exactly once and leave the current-barcode field empty. Scanning the same barcode again should give the "already exists" error and not add the goods a second time. With the privilege off, the list should stay empty. The test should also cover the helper-class path, to confirm the value is recorded before it is cleared.